Hovering one of these "copy value" buttons pops up a tooltip showing the value name and the raw value. That hover text is unwanted noise, so it should go away, and the tooltip should be kept only for explaining why a click was refused. When a value is copied, it should be recorded in the trace log so the action can be traced afterwards.

Right now the control overrides OnMouseEnter. Whenever ToolTip, _value and _target are all non-null, it sets the tooltip to "ValueName: value". The same ToolTip property is also used when a click is blocked (BlockReasonCallback). So one tooltip carries two messages, and the hover text can probably hide or replace the refusal reason. I'll drop the OnMouseEnter override completely rather than guard it with an extra condition. Hovering then no longer writes to the tooltip, and the property serves only the block reason. I'll add a doc comment that says so, and I'll reword the ValueName doc so it no longer mentions a tooltip.

ValueName still has a use once the hover text is gone. In OnClick, just before _target.Text is assigned, I'll write a trace line through LorraLin.Logging.Log.Trace with the control Name, _valueName, _value and _target.Name. It sits after the block check, so refused clicks aren't logged as copies. It dereferences _target.Name, so I need to check that OnClick's earlier code really returns when _target is null. A test should confirm that hovering leaves the tooltip text empty, and that a successful click sets the target text and fires validation as before.